When the peer's delivery acknowledgement advances the delivery state of our local messages, it also advances messages still waiting in the send queue, whose state is None. Those messages end up marked as delivered before they have been sent. Queued messages should keep their state until they are actually sent.

In Chat_memory_store, the loop over conversation_messages skips a message if it is not Flag__local, if it is in The_messages_to_exclude (compared by reference), or if its Message_delivery is Created_locally or Failed_to_send. Every other local message gets its state advanced. A local message that is still queued sits at enum__Message_delivery.None, and that state is not among the skipped ones. So a queued message can jump to Delivered_to_peer even though it never left the client. The test probably hid this because its "excluded" message was built with None, which happened to match this gap. I'll add None to the skip pattern next to Created_locally and Failed_to_send, and extend the comment so it says a queued message is at None.

The test should keep exclusion and queueing apart. The excluded message should be at Delivered_to_server and must stay there, which shows the reference exclusion works on a state that would otherwise advance. A separate local message at None should stay at None. Sent should still become Delivered_to_peer, and Read_by_peer, Failed_to_send and the received non-local message should not change.